When saving a receipt document fails, the code currently carries on regardless. It opens the print/document step, or during posting it sets the receipt as posted and updates item net values, last purchase info and the stock card. A failed save should stop the flow, leave the document's status as it was, and leave posted serials unposted.

Right now Save() is called for its side effect and its result is ignored. In the first path, the grid row is committed and saved, and then a PxDocAP_HP is built from Doc no matter what happened. In the posting path, Doc.DocStatus is set to 1 and saved on one line. Then UpdateItemNetVal, UpdateLastPurchaseInfo and StockCardPendingProcess run as though the receipt were stored as posted. If the save failed, those steps act on data that never reached the database.

I'll check Save()'s return value in both places and return early when it is false. In the posting path I'll capture the status before setting it to 1 and restore it on failure, so the in-memory document doesn't claim to be posted. I'll also call DocItemsSerialNumber.VoidAccountSN to release the serials that were posted just before. The real-work check should probably confirm that Save() returns bool and that VoidAccountSN undoes exactly that serial posting. A test should force Save() to fail and check three things: the status is unchanged, the serials are voided, and no net value, purchase info or stock card update happens.